When an installer fails validation or cannot be launched, the update routines log the failure and then throw a specific exception. If no logger was supplied, the logging call itself throws a null-reference error, so the caller never sees the meaningful installer exception. Logging should be optional here, and the specific validation or launch exception should always reach the caller.

In the validate and launch routines, every failure path first calls `_logger.LogError(...)` and then throws either `InstallerValidateFailedException` or `InstallerLaunchFailedException`. That holds when the validation result is not `SUCCESS` and when launching hits an exception. `_logger` can apparently be null, probably because the class is built without a logger in some paths or tests. When it is null, the logging line throws a `NullReferenceException` first, and it replaces the exception the caller actually expects. In the launch catch block this also hides the original launch error's HResult. The fix is to use the null-conditional form `_logger?.LogError(...)` at these three sites. Then a missing logger just skips the message, and the throw still runs.

I could require a non-null logger at construction or fall back to a null logger instance. Either would mean checking every construction site, and I'm not sure all of them can supply one. The null-conditional call is local and keeps the existing messages and the exceptions as they are. Other `_logger` uses elsewhere in the class probably need the same look. A test should build the routines without a logger, feed an installer that fails validation, and assert that `InstallerValidateFailedException` is thrown with the right validation type, signature or hash. A second test should do the same for a launch failure and expect `InstallerLaunchFailedException`.